In the number formatting code, the branch for values whose rounded quotient is not 1 carries a prefix string that is always empty and an `if` on the -1 to 1 range that changes nothing. Readers take it for real handling of small magnitudes. The code should be simplified with exactly the same output, so the logic is clear to maintain.

Right now, when `quotient != 1`, the code declares `zusatz` as an empty string. If `In` lies strictly between -1 and 1, it sets `zusatz` to the empty string again. It then prepends `zusatz` to `In.ToString("#,0.##")`, once in the negative branch after "- " and once in the positive branch. So `zusatz` is always empty and has no effect. The existing comment already says why: the "#,0.##" format writes the leading 0 itself, so 0.4 comes out as "0,4" under a German culture. The trailing comments about "0.,4" and "- .,4" on those lines describe output that never happens, and they mislead.

I'm removing the variable and the no-op check, and turning the existing comment into a plain statement that the format supplies the leading zero. I'm keeping the sign handling, the "- " prefix, the `In = In * -1` negation and the format string as they are, so the result strings shouldn't change. A test should check that 0.4 gives "0,4", that -0.4 gives "- 0,4", and that 4.116 gives "4,12" under a German culture in this branch.